The contract-unfreeze assistant module still imports the IXVINOR_* libraries, which are being replaced by the MG2S_* ones. Its form-load and filter-button entry points are also missing, so callers elsewhere cannot be wired up. The module needs to compile against the renamed libraries and expose those entry points.

Today frmAssistantDegelContrat imports IXVINOR_SBOClass, IXVINOR_ClassLib and IXVINOR_WordLibrary. The sibling assistant modules for restitution, end of contract, rupture, prolongation, transfer and reintegration are all being moved to the MG2S_* namespaces, so this one has to move with them. Otherwise it would reference libraries the project probably no longer uses. Only the namespaces change; the rest of the module keeps its logic.

Several of the other assistants also gain Load and filter-click entry points, the filter-click ones with matching signatures, and other code probably calls them by name. For consistency I am adding frmAssistantDegelContrat_Load with no parameters, like frmAssistantFinContrat_Load, and frmAssistantDegelContrat_bFiltre_Click(pFormUID, optional pOrderBy). For now both throw NotImplementedException rather than guessing at form behaviour. A build check should confirm that the module compiles against MG2S_* and that calling either entry point raises NotImplementedException until it is filled in.